When the client's input ends, the host loop in MiddlewareHost stops as soon as the last client line has been sent. The bracelets' answers to that final line are never delivered to the middleware. Those trailing responses should still be handed in before shutdown, so no reply is silently lost.

Each pass of the loop first drains each bracelet's pending answers through TryTakeAnswer and OnResponseReceived. Then it dequeues and sends client lines. The loop condition is checked before the next pass starts. So once inputEnded is set and clientLines is empty, the loop exits right after the last lines go out. The answers the bracelets produce in reply to those lines are never collected.

The fix is to loop unconditionally. I capture the end condition at the top of a pass, before draining, and break only after the bracelets have been drained on that pass. Capturing it first does not matter: if I checked it after draining, a line arriving in between would still be handled correctly, and a pass that ended up empty would exit only after its answers were read. Draining once more still might not catch an answer the bracelet has not produced yet. Whether TryTakeAnswer reflects everything already sent probably depends on the bracelet implementation, and that needs a look. A test should pin down that the response to the final client line reaches ResponseEvents.